The profile editor's OK button saves without validating anything, so a taken profile name or an unsupported resolution is written straight to the profile file. Profiles whose width and height are set to "Original", such as the iPod "Standard" template, should still pass the checks and save.

Right now cmdOk_Click goes straight into the add/edit branch keyed on this.Text, such as "Add Profile". The validation routine, checkForErrors, is never run from it. That routine probably holds both the duplicate-name check and the resolution check, which calls m_zalnetraGUI.UpdateFromOutput and shows "The resolution you have chosen is not supported." I'll make OK run checkForErrors first and return early when it fails. Then nothing is written, and the editor stays open so the user can fix the value.

Turning validation on exposes another problem. cmbV1RWidth and cmbV1RHeight can hold the text "Original", and that is passed to UpdateFromOutput unchanged. Any template with "Original" dimensions would probably then be refused. I'll pass "0" for "Original" at the call site and leave UpdateFromOutput alone. I expect "0" to mean keep the source size there, but I should confirm that UpdateFromOutput accepts it.

Tests should cover three cases. Adding from "Standard" has to succeed. A taken name such as "Standard" has to be refused. A 720x480 size on iPod has to be refused. The profile file must stay unchanged after each refusal.